A push button that has an icon but no caption currently renders as an empty box. Only its border and background are drawn, and the icon never appears. For example, this happens with the IconOnly layout and an empty Caption. An icon-only button should show its icon in the normal appearance whether or not a caption is set, so these buttons look the way the user configured them.

In the push button widget's appearance generation, after the border rectangle and clip are written, everything else sits behind a guard that requires a Font and a non-empty Caption. Its comment says so: without a font or caption, only the border and background are drawn, and text resources, the icon and Graphics.CompressAndClose are skipped. An empty caption therefore suppresses icon drawing even when an icon is assigned. I'll relax the guard to require a Font and either a non-empty caption or a non-null icon, and update the comment to match. I'm keeping the Font requirement and the existing branch rather than splitting icon drawing out. Inside the branch, MarkUsedCharacters is still called with the text, so I should check how it handles an empty string. I also want to confirm that the caption placement code copes with empty text under the IconOnly layout and doesn't emit stray text operators.

For the test, I'll add a helper that builds a button on a page with a 100×40 rectangle, a caption, a layout and a 20×20 form XObject icon. It returns the decoded normal-appearance content stream. The first assertion is that the icon-only case with an empty caption contains "/XO0 Do". The test name also mentions upright drawing and captions staying inside the button, so more cases could build on this helper later.